Money amounts are being made unchangeable once created, so code can no longer adjust the amount or currency of an existing value in place. The Amadeus ticket refund info command still edits the tax refund total that way, in both the single-entry and the multiple-REFD paths, and must keep building. The parsed tax refund should still land on the row under the same conditions as today, keep whatever currency the row already had, and no longer fail when the row has no tax refund total yet.

Today, in both places where a REFD entry is applied to the row, the tax refund is written by assigning to row.TaxRefundTotal.Amount, while the guard reads row.TaxRefundTotalDecimal. The comment beside the first one already points out that mismatch. The other amounts go through their *Decimal properties. With MoneyValue losing its settable Amount and Currency, as the other call sites that now build values through a two-argument constructor suggest, that assignment no longer compiles.

I replace it by assigning a fresh MoneyValue to row.TaxRefundTotal, built from taxRefund ?? 0 and the currency of the current value, read as row.TaxRefundTotal?.Currency. I could write TaxRefundTotalDecimal the way the neighbouring lines do. But I am not sure that property has a setter or what it does with the currency. Building the value directly keeps today's intent, which is to change the amount and leave the currency alone. The null-conditional read also matters. The guard fires when TaxRefundTotalDecimal is null, and that is probably exactly when TaxRefundTotal itself is null, so the old code would then dereference null. Now the row gets a value whose currency is null. The conditions stay untouched, so a later REFD entry still overwrites the amount only when it parsed one that differs.

Other writers of MoneyValue in the project need the same treatment. Those conversions are happening alongside this one. Anything still assigning to Amount or Currency will surface as a compile error. A test should pin down four cases: an existing currency survives a new tax amount, a row with no tax refund total ends up with the parsed amount and no exception, an unparsed tax leaves a set value alone, and with two REFD entries the later parsed amount wins.